Two test classes, StudyTests and JuniorTests, each carry their own copy of the same sequence. Starting from the card step, they press Next to reach the read step, press Next again to open the sentence game, and then answer every question right until the score window shows. JuniorTests gets there by reaching into StudyTests' helpers for finding the game and answering a question. The duplicated sequence can drift between the two classes, and those low-level helpers are exposed only so the copy can exist. I want one shared way to play a lesson through to the scores, used by both test classes.

At present StudyTests exposes Game and AnswerRight as internal static. Game waits until the sentence game's IsInit is true. AnswerRight clicks the correct answer and waits for nowIndex to change or the score window to appear. JuniorTests calls both helpers directly and repeats the Next, wait for the read step, Next, loop-until-scores sequence that a StudyTests test also has inline. The only reason the two helpers are internal is that copy. If the flow changes, for example a new step or a different wait, both places have to be kept in step.

I'll lift the whole sequence into one internal static method on StudyTests that takes the ProcessContralBase. Game and AnswerRight then drop back to private. This narrows the shared surface to a single, meaningful "play to scores" entry point instead of two building blocks. Moving the helpers into a separate utility class is the other option, but the game helpers already live in StudyTests and JuniorTests already depends on it, so that would only add a file. One difference to watch: JuniorTests presses Next through its own Click(transform) helper, while StudyTests uses SendMessage("OnClick") on the GameObject. The shared method will use SendMessage, and I should check that Click probably does the same thing, so JuniorTests behaves as before.

The loop's exit condition stays the same: it keeps answering while scoreWindow is not active. AnswerRight's wait already accepts the score window appearing, so the last answer still returns. Nothing new needs a test. The existing StudyTests assertion that each of the four characters ends with a RightCount of 1 still pins the flow down. So does the JuniorTests check that statistics are saved after Finish. Both tests should still pass unchanged after the refactor.